The CoAuthor form and view interfaces, and the background check-in operation enum, are each declared inside their WinForms form files. Code that only needs these contracts, such as presenters or test fakes, has to pull in the forms too. The contracts should be usable on their own, with unchanged shape.

Today the background check-in form file declares `CoAuthorBackgroundOperation` (CheckinAsNewVersion, CheckinReplaceOriginal, DeleteOnline) and `IfCoAuthorBackgroundCheckinForm` (Object, AddDocument, ShowDialog) right above the class that implements them. The prompt, progress and check-in forms and their views follow the same pattern. Because each contract is tied to its designer-backed form, anything compiled without those form files loses the contracts as well. I'll gather all of them into one built file, `CoAuthorFormContracts.cs`. In each form file I'll leave a short comment pointing there. Splitting them into one file per form would also work, but one place is easier to keep in step.

The namespace `SolleNix.Extension.CoAuthor`, the public visibility, the member signatures and the enum's member order must stay exactly as they are, so the existing implementers and callers compile without any edits. I still need to check that the project actually includes the new file, and that no copy of a declaration is left behind, since a leftover would cause duplicate-type errors. A test should confirm that the enum values are unchanged. It should also confirm that a fake can implement each interface without referencing any CoAuthor form class.